Date range filters on a single DateTime field never take effect. The type check rejects any value that is not a plain DateTime, so an InRangeDate condition carrying a start/end range is dropped. It should build a real range query on that field, so callers can filter documents by date window.

Right now, in the single-field branch, the guard returns null whenever the field type is DateTime and the value is not a DateTime. It also returns null when a non-DateTime field gets a DateTime value. The guard is there so the later (DateTime) casts in the comparison branches cannot fail at run time. A RangeDateValue is not a DateTime, so an InRangeDate condition on a DateTime field is thrown away before it reaches its branch. I'll widen only the DateTime-field side to accept RangeDateValue too. The non-DateTime side stays as it is. A Nullable<DateTime> field still takes the non-date path.

The catch is that a RangeDateValue now passes the guard for every operator. I need to check that only the InRangeDate handling reads it as a range, and that the other branches don't cast it to DateTime. Related out-of-range logic in the other file joins its clauses under Should instead of Must. Tests should cover InRangeDate on a DateTime field producing a query, and a plain-DateTime comparison still working.